The page-parent accessor on vector pages is becoming a method call rather than a property, so this file's save logic no longer builds against it. Saving should keep working unchanged: SVG-backed pages can be saved and written out, and other pages are still refused.

There are three places in this file that read vectorPage.ParentPage as a property and cast it with `as SvgVectorPage`. One decides whether the page can be saved: after an earlier branch returns true, only an SVG-backed parent counts, and a null file is then checked. The other two write out the SVG when the cast succeeds, calling svgFile.WriteTo(file). Because the accessor is moving to method form, the plan is to call ParentPage() at each of these sites. The casts, the null checks and the WriteTo calls stay exactly as they are. I prefer this to adding a property shim that forwards to the method, since it follows the same call style being adopted elsewhere, such as BaseStream().

The edge cases work as before. A parent that is missing or is not an SVG page still gives null from the cast, so the save check falls through to its null handling and the write paths do nothing. Other callers of ParentPage in the project probably need the same update and still need a look. Tests should pin two things: a page with an SVG parent is reported as savable and actually gets written, and a page whose parent is not SVG is refused and writes nothing.